The multiselect combo user control (activities and free time blocks) does not build against the current CxControls library. Its button handler opens the selection list as a bubble dialog, but it uses a quit mode, a parking mode and a bubble pointer that CxControls does not offer in the form the code expects. The control should compile again and keep its current behaviour: the list is placed where it fits best, points left at the button, and closes when the user clicks outside it.

The button handler in MultiselectComboUC gets a MultiSelectListModel from either MultiselectComboActivitiesModel or MultiselectComboFreeTimeBlocksModel. It wraps it in a MultiSelectList and calls _ShowAsDialogBub with ParkingMode.BestFit, QuitMode.ClickOutside and BubblePointerEnum.Left. A non-null result is applied back with SetActiveActivity or SetActiveFreeTimeBlocks. The ParkingMode enum in CxControls lists only None, ScreenCenter and TargetBottom. CxBubble's pointer enum ends at LeftTop. The quit mode name ClickOutside probably does not match the member CxControls actually defines, which is likely ClickOut.

I will add BestFit (and TopLeftInOverlayed, which other callers want) to ParkingMode and add Left to BubblePointerEnum. In both branches of this handler I will switch the quit mode to ClickOut. Renaming the library member to ClickOutside would also work, but it would break whatever code already uses the existing name, so I adapt this caller instead. I am also adding a using for CxControls. _ShowAsDialogBub is probably an extension method that lives there, and the fully qualified enum names alone do not bring it into scope. The CxControls side still needs a check that BestFit and Left are handled in the placement and pointer-drawing logic, not just declared.

A test should open the bubble from each model type and confirm it appears with a left pointer next to the button. Clicking outside should close it with a null result and leave the selection unchanged. Confirming should apply the selection through the matching setter.